The config-saving code is cluttered with casts that add nothing. The logger model is cast to `SymphonieProModelType` before some comparisons but not others in the same condition. The site is cast to `ISymPROSite` before reaching `ConnectedDevices` in some places, while neighbouring lines reach the same members without it. This inconsistency makes the long model checks hard to read and suggests, wrongly, that the casts matter. Strip these redundant casts so every model check and every `ConnectedDevices` access reads the same way. Save behaviour, file naming and reporting-period handling must stay exactly as they are.

The save routine branches on `LoggerControl.Model` in several places. It decides whether to add the hidden "DlogName" unit for models at or above `LGR_7400`, whether a plain model keeps the chosen file name, and which special suffix (`SP_BELMETO_SPECIAL`, `SP_BELMETO_SPECIAL_300MW`, `SP_BELMETO_ESAD`) goes into the renamed .Ini. It also guards the `SP_2018` serial-number check. In many of these the first operand is wrapped in `(SymphonieProModelType)`. Yet within the very same condition, the comparisons against `SP_2018`, `SP_2026`, `SP_2034`, `WP_8332` and `WNR521_98` use `Model` directly.

Those uncast comparisons already compile. C# does not allow an enum to be compared against an integer or an unrelated enum without a cast, so `Model` must already be of type `SymphonieProModelType`. That makes the cast an identity conversion and pure noise.

The same reasoning applies to `((ISymPROSite)this.SiteViewModel.SymPROSite).ConnectedDevices`. A few lines above one of these casts, `this.SiteViewModel.SymPROSite.ConnectedDevices.LoggerControl.IsInExtChannelsMode` is read with no cast, so `ConnectedDevices` is reachable on the concrete type. I drop the cast where the code reaches `LoggerExtendedChannelConfiguration.GetDataSetAsync` and `SVConfiguration.ReportingPeriodType`. The one thing I still need to confirm is that `ConnectedDevices` is not implemented explicitly with a different return type on the interface. If it were, the cast would pick a different member. Since the uncast access already yields `LoggerControl`, it is probably the same property, but I will check that the uncast expression resolves `LoggerExtendedChannelConfiguration` and `SVConfiguration` to the same members before relying on it.

I keep the scope narrow. The `>= SymphonieProModelType.LGR_7400` check depends on enum ordering, and removing an identity cast does not change that ordering. The `.Result` call on `GetDataSetAsync` still blocks the UI thread, as the comment says. That is a separate concern and I am not touching it here. The `(SymphonieProCompatibleFirmwareType)` cast on `FirmwareCompatibleType` and the `(UInt32)`/`(Int32)` casts around `LoggerSerialNumber` are not part of this pass either. Their source types are not established by the surrounding code the way `Model`'s is, so removing them would need its own check. I leave the redundant extra parentheses around single comparisons, such as `((... == SP_2))`, alone as well. They are harmless, and rewriting those conditions further raises the risk of a precedence slip in the long `&&`/`||` chain.

The edge case I care about is that long plain-model condition. The parenthesised group of `||` comparisons must stay intact so that `&& !specialReserveExists && ...` still applies to the whole group rather than only to the last term. Removing the cast shortens the first term but must not move the outer opening parenthesis.

Nothing outside this method should need changes, since only expression syntax changes and no signatures do. For tests, the behaviour should be pinned across model boundaries. An `LGR_7400` logger with the control data set loaded gets "DlogName" added to the first tree item, and a model below it does not. An `SP_2` logger with `specialReserve`, `specialBuild` or `esAtoD` set produces the matching suffixed file name, as does a `WNR521_98` logger with `esAtoD` set. A plain `SP_2018` logger with no reserve flags keeps the chosen name. The reporting period read from `SVConfiguration` still fills `reportingPeriod` and `RegionalReportSuite` identically.